The device image test for the Powerline coupler product does not check the function table. The product should now declare function-table support, so the application creates its own entry there. The test should confirm the table's contents so a wrong or missing entry gets caught.

Today the test checks the object index just below the ChannelParameter segment: the four bytes 0, 1, 0, 1 at par - 0x100. It then checks that the image ends at 0x1FF. Nothing looks at the FunctionTab segment. On the product side, the BCU1/PL110 definition with mask 0x1012 is about to get SupportsFunctionTable set, so the application creates its entry through CreateStdFunctionTabEntry. The test should pin down what that entry puts into the image.

The table is written back to front, so I read three bytes at the FunctionTab segment's base address minus 0x100. They should be the low byte of the parameter block address (par), then function code 0x80, then the count 1. I use par from the segment lookup and avoid a hard-coded address, so the check still holds if the layout moves. The overall length check should stay as it is. If the new table shifts the image end, that assertion will fail and tell me so.